The hotfix extension's registry code and its neighbouring task and configuration classes do not build cleanly any more. Short names such as Tracer, Trace, Framework and Extension can now be reached from more than one place, so the compiler either rejects them as ambiguous or may bind them to the wrong type. I want these files to compile without any ambiguity. Every trace, error log and assert must keep its current target and message text, and the registry methods must keep their current behaviour and return values, because the product still has to build.

The registry worker catches an exception in almost every method: GetProducts, GetProduct, GetProductServers, AddProduct, GetHotfixes, AddHotfix, GetHotfixDetails, GetHotfixSummary, BackupRegistry, RemoveServer, GetAllServerNames and the rest. Each catch writes the exception through Tracer.TracePrivate, and most then return null, false, 0 or a partly filled collection. A few places call Tracer.TraceErr instead, when a server key is missing, and one calls Tracer.Assert, when a hotfix lists no target products. All of these use the bare name Tracer, which reaches the file only through the top-level directive `using HotfixLibrary;`.

The trouble is that a bare name brought in by a using directive is the weakest form of lookup. The file also imports System.Globalization, Microsoft.Win32 and the HotfixInterface data namespace, and it lives inside Obrotro.CMI.HotfixExtension.HotfixLibraryWorker, so a second visible type with a matching name is enough to make the call ambiguous or to bind it elsewhere. The sibling configuration class in the same namespace shows the same problem in another form. It calls Trace.LogErrMsg and Trace.TraceMsg, and Trace is easy to confuse with System.Diagnostics.Trace. The base task classes call Trace.Assert, Framework and Extension.HotfixLibrary without qualification, and these collide in the same way. The Extension case is awkward because it exposes a member that is itself named HotfixLibrary.

I am going to qualify every call site instead of adding a using alias such as `Tracer = HotfixLibrary.Tracer`. An alias would keep the file short, but it hides the binding at the top of the file, and any later import could clash with the alias name itself. With the full name `HotfixLibrary.Tracer.TracePrivate` at each call, the binding is plain to a reader and does not depend on which imports happen to be present. Once nothing uses the bare name, the `using HotfixLibrary;` directive can go entirely. Renaming the tracer class is another option, but it would touch far more code than this problem needs. In the configuration class I will point Trace.LogErrMsg and Trace.TraceMsg at `HotfixLibrary.Tracer` as well, so both worker files log through the same class. In the base tasks I will qualify Trace, Framework and Extension with `HotfixExtension.`, which names the enclosing namespace's own types directly.

Most of the care is about not changing behaviour. Every format string and argument must stay exactly as it is, including the odd ordering in "AddProduct failed to add server {1}.\n{0}" and the call with no arguments in GetHotfixSummary. The control flow after each catch stays the same. The `continue` statements in the GetHotfixes loops still let the finally blocks close both keys, and GetProducts and GetHotfixes still close their key before returning. The Tracer.Assert in GetHotfixDetails is followed by a null check on products, and that check must still guard against the case where the assert lets execution continue. I also need to make sure the multi-line calls, such as the GetInstalledProductNames trace and the AddProduct server trace, get qualified along with the single-line ones.

I still need to search the rest of the extension for other bare uses of Tracer and Trace that relied on the removed import. I also need to confirm that `HotfixLibrary` in the qualified form resolves to the intended tracer host from inside the HotfixLibraryWorker namespace and not to some nearer type of that name. If a nearer type exists, the qualification will need to start from the global namespace.

The main guard is that the project builds with no ambiguity errors. Beyond that, a useful test would force a registry failure path, for example by asking for a server whose key does not exist. It should pin down that the method still returns its empty collection or null instead of throwing, and that the message reaches the same trace sink as before.